The image-drawing code in SyumasGen has clutter that makes it harder to read. The per-stage value loop and the ranking frame's pts, mylist and play rendering keep a temporary color variable. It is assigned and then copied into the value brush. There are also needless casts on list items and an explicit float cast on the font size. The output must stay pixel-for-pixel identical. Only the code should get shorter and clearer.

In the stage loop, each row declares a `lineColor` initialised to `Color.Black`. Each time, it is overwritten by `ImageGen.GetColorFromName(..., Color.Black)` for SoloColor, PairColor, OtherColor and TotalColor. Then it is copied into `valueBrush.Color`. The local is never read for anything else, and the first value it gets is never used. So the plan is to assign the result of `GetColorFromName` straight to `valueBrush.Color`. Order matters and stays as it is. The center-count text "(n)" is drawn after the Other value and before the Total color is set, so it keeps using the OtherColor brush. That is the current behaviour and it should not shift.

The ranking frame drawer has the same pattern with `valueColor`. There the color is fetched before the black label text ("登録:", "再生:") is drawn. That label uses `Brushes.Black`, not `valueBrush`. So fetching the color just before it is applied changes nothing. While I'm cleaning up, the `as RankingData` and `as CutInData` casts on `RankingList[index]` and `TakagiList[index]` look redundant if those lists are already typed. I need to confirm that, because removing the cast would not compile otherwise. The `(float)` on `GetPrivateProfileInt` is an implicit numeric widening, so it can go. Nothing here changes rendering. A quick check is a rendered frame compared before and after, with a row that has a nonzero Center and custom colors.